Form2 has a few bits of leftover local-variable clutter. Those make it harder to read and produce compiler warnings. In map1_OnMouseDown, the incoming position is copied into a second local and only that copy is used from then on. objParser_OnGpsFix reads the fix's UTC time into a variable that nothing ever uses. GetExecutablePath and the relative-path helper store their result in a temporary just to return it. I'd like these tidied so the code says what it does directly, with no change in behaviour. The same kind of cleanup is being done in the other forms.

In map1_OnMouseDown the parameter objPosition is assigned to objPosition1 right at the top. Every later use goes through the copy: the null check, setting Grid to MGI_KM when aJTSK is set, the coordinate text for each c_Action index, the JPRL calls, CheckMap, Map1.Position, and ObjShape.Position. The parameter itself is never reassigned, and Position is probably a reference type, since it is compared to null. So the copy is only an alias. Mutating objPosition1.Grid already mutates the caller's object, and using objPosition directly changes nothing.

The same holds in objParser_OnGpsFix. The local DateTime S is filled from objFix.UTC and never read again. I'll drop both the declaration and the assignment. The one thing to think through is whether reading UTC has side effects worth keeping. It is a property getter on the fix, and nothing here relies on it, so I'm treating it as a pure read. The rest of that method, from objPosition = objFix.Position onward, stays as it is.

GetExecutablePath declares a string, assigns Path.GetDirectoryName of the first module's fully qualified name, and returns it. The helper below it does the same with Path.Combine(aRootPath, aRelativePath) after defaulting an empty aRootPath through GetExecutablePath. Both can return the expression directly. The empty-string check using string.CompareOrdinal stays exactly as it is, so a null aRootPath behaves the same as before.

I'm choosing plain renaming and inlining over anything broader. I could also restructure the switch on ActiveTool or fold the two JPRL calls together, but those touch behaviour. For example, JPRL is called with ref JPRLChecked and JPRLResult, so it is probably written to run once and cache its result. Merging those calls would need a closer look, and it falls outside a warning cleanup. Keeping the edit mechanical means a reviewer can check it by eye.

Edge cases are limited. The null-position branch that sets l_Coords to "Invalid position." has to test the same value as before, and it does, since the alias and the parameter were always the same reference. The grid mutation before the switch still happens on the same object. The negative-ActiveTool mapping to the move tool is untouched. In the other forms, the matching cleanup in Unit1's OnGpsFix, OnSatellites and the f_Layers list handlers follows the same pattern: unused UTC reads and default initialisers that are overwritten right away.

No new behaviour is expected from the tests. What is worth pinning down is that a tap with the move tool still recentres the map without changing zoom, and that the coordinate label formats for each action index are unchanged. A null position should still show the invalid message. GetExecutablePath should return the assembly directory, and an empty root path should still resolve against it. A build without the unused-variable warnings for these methods confirms the cleanup took.